The tooltip text used across the load-rating screens needs a fixed set of resource keys. The axle-group weight ratio, allowable GVW, base length, distance from centre of gravity, eccentricity, equivalent bending moment, loading and resistance summaries, and GVW value currently have no keys. Without them those fields can't show looked-up tooltip text the way the buttons do.

The enum in AppUtil ends with the button tooltip keys, the last being TOOLTIP_VIEW_HISTOIY_BUTTON. There is no member for the calculation fields, so anything that resolves tooltip text from this enum cannot reference them. I plan to append nine members: ttlAllAxleGroupWtRatio, ttlAllowGVW, ttlBaseLengthW2, ttlDistFromNearCOG, ttlEccentricity, ttlEquBendingMoment, ttlLoadingSummary, ttlResisSummary and ttlValueForGVW. I put them at the end so the existing members keep their positions. That matters if anything stores or compares the underlying integer values.

The new names use a "ttl" camel-case style instead of the upper-case TOOLTIP_ prefix. That is probably so they match resource keys or control names that already exist elsewhere, since lookups often use the enum name as a string. That still needs checking. The misspelled HISTOIY member stays as is to avoid breaking callers. Other files must supply the matching text entries and wire up the controls. A test should confirm each new member resolves to non-empty tooltip text.